The report and the calculators disagree on when a frame counts as having vertical profiles. One place keys off a "Less" mode and others off "Horizontal", so reaction units and rivet checks can mismatch. All should treat only the horizontal-profiles-only layout as non-vertical. The multiplier mark should come from report data settings.

Today the reporter sets isVProfile when HasHProfile is not HProfilesMode.Horizontal, and that flag picks the unit: "кН" for vertical layouts, "кН/м" per running metre otherwise. The rivet calculator for horizontal profiles tests against HProfilesMode.Less instead, so the same subsystem can be vertical in one place and horizontal in another. I want one meaning everywhere: only the layout made purely of horizontal profiles is non-vertical. So every isVProfile comparison is rewritten against a single OnlyHProfiles member. That covers this reporter, the summary calculator's field and its CheckRivetHProfiles, the horizontal-profile calculator, and the rivet calculator. I change all of them together rather than patching just the odd one out. The enum itself and any other users of the old names still need a look.

The multiplier mark is report text, so I read it from SettingsReportData rather than SettingsDesign, matching the new rivet reporter. A test should pin down that the horizontal-only mode gives "кН/м" here and the same isVProfile in the rivet calculator, while every other mode gives "кН".